The proposal-detail lookup faults when a caller leaves a field out of the request instead of sending it empty. A missing proposal number, member code or source name crashes the call, when it should get the usual validation answer such as "Enter Source Name". A member code the back end knows nothing about also faults instead of simply returning no details. When a caller sends both a proposal number and a member code, the proposal's own answer is dropped and only the member's proposals come back. Callers need clear answers in all of these cases, not service faults.

The request handler turns every incoming field into a string with `req.SourceName.ToString()`, `req.MemberCode.ToString()` and `req.ProposalNumber.ToString()`. It does this at the top of the method, again when it sets `reqq.partyCode`, and again for `sourname` in both lookup paths. Any field left out of the request is null, so the method throws before it reaches its own check, `string.IsNullOrEmpty(pnum) && (...)`. That check already handles empty and null alike, so the only thing at fault is the dereference.

The fix is to use null-conditional `?.ToString()` everywhere, so a missing field becomes null and the existing emptiness checks and the `sourname != "" && sourname != null` test deal with it. The proposal number is the exception. It goes straight into `Uri.EscapeDataString` to build the getEntity URL, and that would throw on null, so it falls back to "". I'd rather not normalise `source` and `mcode` to "" as well. Nothing downstream needs that, and `partyCode` can probably serialise as null without harm, though that is worth a quick check.

The member path has two further problems. After deserialising `Searchentityres`, the loop walks `res.searchEntityDetail` directly. For a member the back end finds nothing for, that list is probably null, and the loop throws. Looping over an empty list instead leaves `uniqueCount` at zero, so the branch guarded by `responseCode == "200" && uniqueCount > 0` is skipped and `cer.Response` stays null, which is the "no details, not a fault" answer. The second problem is in that branch: it assigns `cer.Response = new List<Response>(uniqueCount)` unconditionally. When the proposal-number lookup has already filled `cer.Response`, that assignment throws those results away. Keeping an existing list and creating one only when it is null lets the member's proposals be added beside the proposal's own.

Tests should cover these cases. A null source name with a proposal number should answer "Enter Source Name". A lookup by member code with a null proposal number should return all of that member's proposals. A proposal number plus member code should return the union of both. An unknown member should give a null `Response`. Since the tests now pass null member codes into the other validation cases, the null path is exercised there too.